The rule for which severity an exception dialog uses is written out three times in this error-display code: a CoreException with a Status takes that Status's severity, and anything else counts as ERROR. The same long conditional appears in three display methods. It should exist once, so the three paths cannot drift apart. Dialog behaviour should not change.

Three of the display methods compute `severity` with the same inline ternary. It checks whether `e` is a `CoreException` with a non-null `Status`. If so, it uses `Status.Severity`. Otherwise it uses `Severity.ERROR`. Only the first copy carries a comment explaining the rule. Each method then passes the result to `DisplayErrorWarningSevereException` along with the title, message and exception. Nothing is broken today. The risk is that a later change to the rule, such as unwrapping an inner `CoreException`, gets made in one place and missed in the others.

I'll move the expression into one private static helper, `SeverityOf(Exception)`, and call it from all three sites. The comment becomes its summary doc. I'm keeping the helper private and the logic identical, because widening the rule is a separate decision. A null `e` still falls to ERROR, since `is` returns false. A `CoreException` whose `Status` is null also still gets ERROR. Message building stays untouched, including the inner-exception text appended in the first method. Other callers in the project that compute severity the same way still need a look. A test should check three cases: a `CoreException` with a WARNING status gives WARNING, a `CoreException` with a null Status gives ERROR, and a plain exception gives ERROR.